Several comments in the CBP 3D layout code carry internal tracking tags: release and defect labels such as "8.7.5_Div_By_Zero_Error", and a note tying the SA1200 suppression to "Menu Work Item Application Restrictions". These tags mean nothing to anyone reading the code now. They add clutter and point at a history that maintainers cannot follow from the source. Please remove the tracking references and leave only the part of each comment that explains the code. Behaviour must not change, and what each comment says about the code should still be there.

In this file, three comments in the layout logic start with the tag "8.7.5_Div_By_Zero_Error". One is on the SetBPThickness call before the shape branches, one is on the branch that zeroes CalculatedOrigin when there is no profile member, and one is under the "BasePlateThickness" case. The header that explains the SA1200 pragma also ends with "- Menu Work Item Application Restrictions". In every case the useful text is already there: "Turning Off Clearance issues for no bp", "Clearance issues for no profile", and "Using directives should be placed correctly". The tag only says where the comment came from. So I keep the explanatory words and drop the prefix or suffix, and I don't rewrite the comments.

I could delete these comments outright, but the ones on the thickness and no-profile paths tell the reader why those guards exist, so I want to keep them. The "#pragma warning disable SA1200" line has to stay exactly as it is. Only the comment above it loses its tail. I must not touch any code token on the SetBPThickness line; only its trailing comment changes. Otherwise the change would stop being comment-only.

Other files in the same 3D visual model area get the same cleanup, so this is consistent across them. That includes removing "#1887", "Requirement #429", "CA #856", "Step 5" and the Bug/BUG ids in the BME control. Where a comment was only a start/end marker for a requirement, it can go completely. There is no new behaviour to test. It is enough to confirm that the project still compiles with the same warnings suppressed and that the 3D layout renders the same as before, especially with no base plate and with no profile member selected. A quick search for leftover "8.7.5" strings in these files would confirm the cleanup is complete.